The AR model loader does not handle three things correctly. It ignores the root path passed to its constructor and always uses the process's current directory. For relative paths it takes the whole path as the bundle ID instead of the folder name. It treats https folders as local. All three should work, so models load from the configured root and secure remote hosts.

Right now the constructor that takes _rootPath throws the argument away. It sets rootPath to System.Environment.CurrentDirectory plus a slash, so a caller who passes a root never gets it. In LoadAsyn, when the path is relative, the code builds _assetPath as _path with a trailing slash and then sets _bundleID to _path whole. A nested path like "models/heart" therefore gives a bundle ID containing the directory, when the ID should be just the last segment. The remote check only looks for "http://", so an https folder falls through to the synchronous local branch.

My fix is to store _rootPath as given, take the substring after the last "/" as the bundle ID, and also accept "https://". If there is no slash, LastIndexOf returns -1, so the whole path is used, which is the right result. I will leave it to the caller to add a trailing slash to _rootPath. A test should check that a root path passed to the constructor is stored as given, the bundle ID for both nested and flat relative paths, and that https goes down the coroutine branch.